The shop's purchase flow still checks items against an upgrades category that no longer fits the reorganised item categories. Upgrade items should get their upgrade-specific cost and max-count achievement handling again, matching how the shop menu marks and displays upgrade items.

Shop checks `(Category)mItemInCart._categoryID == Category.UPGRADES` in two places. The first is in the cost step, where it reads the owned count from `InventoryManager.pInstance.GetCount`. The second comes after `AddItem`. There the count already includes this purchase, and the achievement fires only when it equals `_maxCount` exactly. The item categories have been reworked around suits, trails and coin/gem packs. Upgrade items now belong to `Category.MODIFIER_UPGRADE`, and ShopMenuItem already uses that category to show its upgrade slots. If Shop keeps the old name, it either fails to compile or never matches an upgrade item, so the upgrade logic silently stops running.

The smallest fix is to point both checks at `MODIFIER_UPGRADE` and keep the rest of the logic as it is, including the exact-equality achievement test. I will not add a second category or a mapping, because that would split the meaning of "upgrade". I should still grep for any other `UPGRADES` or `HOVERBOARDS` references. A test should buy an upgrade item until it reaches `_maxCount`, then assert the upgrade cost path runs and the achievement fires exactly at the max.